In the report dialog that offers a time value with a "毫秒（负数提前）" unit label, that label's text does not fit and appears cut off. Its box is 88 pixels wide, which is too narrow for the eight full-width characters. Users cannot read the whole unit hint, including the note that a negative value moves the time earlier. The dialog should show the full label text. The OK and Cancel buttons and the product-count line should stay lined up neatly with the right edge.

Right now labelX3 sits at x 284 with a width of 88, so it ends at 372. That matches the right edge of productCountLab (starting at 12, width 360) and of cancelButX (287 plus 85). The form's client width is 384, which leaves a 12-pixel margin on both sides. At the form's font (AutoScaleDimensions 7×17), "毫秒（负数提前）" needs more than 88 pixels. Full-width CJK glyphs are roughly twice the nominal character width, so the text gets clipped.

I could shrink the font or shorten the text. But the negative-means-earlier hint is the useful part, and the other controls would stay too large. So I'll make the label 120 wide and widen everything that shares its right edge by the same 32 pixels. labelX3 then ends at 404. productCountLab grows to 392, so it also ends at 404. okButX moves to 228 and cancelButX to 319, and cancelButX now ends at 404. ClientSize becomes 416 by 129, which keeps the 12-pixel right margin. The height and vertical positions stay as they are, and the gap between the two buttons is unchanged.

Nothing on the left moves, so the time input and the labels before it keep their places. This dialog is probably the one the new UI tests open through MainForm. Those tests set pointTimeIpt and click okButX by field name, so moving the buttons doesn't affect them. A test could check that labelX3's preferred width fits within its bounds, and that the right edges of labelX3 and cancelButX both sit 12 pixels inside the client width. I still need to check whether other report dialogs use the same label text with the same narrow width.